The gate that must let a file check start only once a licence seat is in hand has no test for when the native protector library is missing. Such a failure must stop the check with a clear error. No seat should then be reported as held.

`TryEnsureSlot` returns true at once only when `IsSlotHeld` is set and no new files are asked for. A fresh service holds nothing, so it calls `Start`, which goes straight to `_licenseApi.GetLicenseInfo()`. That call probably reaches the protector's native library, which the test environment lacks, so I expect a `DllNotFoundException`. Nothing in `TryEnsureSlot` or `Start` catches it, so it should reach the caller. `IsSlotHeld` is never set and `_confirmedFiles.Remember` never runs. I want the test to assert that exact exception type, not a false return with a message. A quiet false would hide a broken install behind an ordinary busy-seat message, and anything broader than this type could mask a different fault.

The test pins two things. Asking for a seat for one file throws `DllNotFoundException`, and afterwards `IsSlotHeld` is false. For the container to export the session service, the licensing composition's program catalog must include `ILicenseSessionService`. This test file also needs the `Soltenor.Core.Licensing` using directive.